The purchase search form does not list anything useful yet: its grid's table style and columns have no mapping names, so search results cannot bind to it. Searching should list each matching product once with its most recent purchase, ordered by product number. It should be filtered by product number range, product type range and purchase date range, and leaving a field empty should mean no limit. Both date ends should count by calendar day, including the whole end day. Users need this to look up a product's last purchase quickly.

Today the form's dataGridTableStyle1 and its text-box columns all carry an empty MappingName, so nothing the search yields can appear in the grid. I'm giving the style the name "Purchase" and the columns ProductNo, ProductName, ProductType, Quantity, ProductMemo, PurchNo and so on. The form also needs a held DataTable of purchases, probably loaded from a file since System.IO comes in. The search then filters that table and binds the result, whose TableName must match the style's mapping name.

The rule I want is filter first, then group. A purchase survives only if it falls within every given range: product number from–to, type from–to and date from–to. For each product the newest surviving purchase is kept, and rows are sorted by product number. Picking the newest purchase overall and then filtering would drop products whose latest purchase falls outside the date window. Empty text boxes and combo boxes impose no bound. Dates must compare on the day part only. A start of 1 March 23:00 with an end of 1 March 00:00 still has to include that day's purchase, so I take the date of both pickers and make the end inclusive. A start product after the end product, like P999 to P006, simply yields no rows. How the Chinese type names compare as strings needs a deliberate choice, probably ordinal.

The tests should pin several things. The combined-range case must return exactly P003, P004 and P006 with their purchase numbers. The no-criteria case must return all seven products once each, with P001's latest being CG20260520-01. The single-day case must cover inclusive ends, and an inverted product range must come back empty. A test should also check that every column style maps to a real column in the returned table.